The private helper in StoryModel that returns the story for a config row is named `Made`, which does not say what it does. It looks the story up by id and creates and registers one if none exists. It should carry a name that says this, so the loading code reads clearly.

The loading routine clears the caches and walks both StoryConfig and StoryTownConfig data. For each row it calls `Made(config)`. That helper takes an IStoryConfig and tries `Datas.TryGetValue(config.get_id(), ...)`. Its summary says it returns the model already in Datas or a new one stored there. So a role config and a town config with the same id end up on the same StoryModel. The name `Made` hides that lookup-or-insert behaviour, and a reader could think each call builds a fresh object. I will rename it `GetOrCreate`, the usual term for this pattern, and leave the body untouched.

The method is private, so only its callers inside this class need updating, and that means the two call sites in the loading loops. The existing summary comment already describes the behaviour, so it can stay as it is. Behaviour does not change, so no new test is needed. A quick rebuild will check for stale references.